Several places in the viewer still cast values to types they already have: tree node bindings to PageBinding, child nodes to TreeNode, binding lookups to PageBinding, settings values to string. Comments even warn that these casts can fail. The noise should go, with lookups behaving exactly as before.

FindNode casts each flattened node's Binding to PageBinding before comparing PageLocation. Its comment says any other binding type throws there. The next-node lookup also casts the first child to TreeNode. In the companion code, GetLongTitle casts to reach LongTitle, the annotation loops use `as PageBinding` on FindBindingByFileName results, and settings code casts values to string. These members now probably expose the concrete types already, so the casts do nothing and the "throws here" warnings are misleading. I will drop the casts and use the members directly. I will keep FindNode's note that it returns null when nothing matches.

I could switch to `as` or OfType filtering instead, but that would hide type problems the compiler already rules out, so plain access is better. Null handling stays the same. A null Binding failed on the PageLocation access before and still does. The annotation code's null check after FirstOrDefault still covers the static-page fallback.

Tests should check three things:
- FindNode returns the matching node, or null when there is none.
- The next node is the first child when children exist.
- GetLongTitle falls back to BindingID when LongTitle is null, and to the passed-in ID when no binding is found.